The site change events on ISiteEntity use a bare UtilFuncs name for their handler type. With more than one UtilFuncs module around, that name can resolve to the wrong module or become ambiguous. The interface and its implementers, such as Microgrid and WaterNetwork, need to agree on one unambiguous handler delegate type so that they compile and can be subscribed through ISiteEntity.

ISiteEntity declares ChangingSite, AfterChangingSite, ChangedSite and ChangeSiteCanceled with the bare type UtilFuncs.EventHandler. The project has both Common.Events.UtilFuncs, which holds EventHandler, and Common.Entities.UtilFuncs, which holds BuildChangeDescription. WaterStorageTank already writes the first of these out in full, though it still calls BuildChangeDescription by its bare name. Depending on the imports in a given file, the bare name probably resolves ambiguously or to the wrong module. Any event that implements an interface event must use exactly the delegate type the interface declares, so the interface has to name that type without doubt.

I will fully qualify the handler type in the interface as Common.Events.UtilFuncs.EventHandler rather than add an import or alias. With both namespaces imported, an import would still leave the name colliding, and the qualified form matches how WaterStorageTank declares its events. Every implementer must use the identical qualified delegate. WaterNetwork implements ISiteEntity and needs the four site events declared with Implements clauses. Microgrid's declarations also still need a check. To test this, the project should compile, and a handler attached through an ISiteEntity reference to a Microgrid should fire when the site changes.